For components on the bottom side of the board, the first-pin reference marker is drawn unmirrored unless the view is flipped to look from below. The pads of those components are mirrored, so the marker no longer matches them. The marker should mirror whenever its pads do.

In RenderComponentFirstPin, the marker is mirrored by pushing a scale transform of (1, -1) on top of the component's location and rotation. That only happens when componentOnBottomSide && flipViewDirection. So in the normal top-down view, a bottom-side component gets a marker in unmirrored orientation. Its pads are mirrored because of the bottom side, which means the marker can point at or sit beside the wrong corner relative to the pads it is meant to mark. The fix is to make the flip depend only on componentOnBottomSide, so the marker follows the same rule as the pads. The comment needs to say that too.

The flipViewDirection parameter then goes unused here. I'll keep it for now rather than change the signature and its callers. Whether the view-direction flip is already applied further up the transform stack, so that both flips combine correctly, still needs a look. A test should check that a bottom-side component's marker is mirrored and lines up with firstPin in both view directions, and that top-side components stay unmirrored.